Every bill page power enum names its "open the page" item differently: QueryPage, View, VisitPage, Index, Run, Begin, Default, GetBill, InitializePage, or a Chinese label. Shared code and readers cannot rely on one name for page-view permission. The subcontract overflow bill should use the same uniform name as the other bills.

In the subcontract overflow limit check, the switch over SubcontractOverFlowBillPagePowerItem handles QueryPage. That case calls base.IsVisit with 810, pageParams.BillNumberId, "Bill_SubcontractStockIndex", the bill, load and view limits, and true. The other manufacture bill pages already move their page-entry item to SeePage. This enum should match them, so anything that refers to page entry generically can use one name. The IsVisit call itself stays exactly as it is. Only the enum member it is keyed on changes.

The enum definition also has to rename QueryPage to SeePage, and I need to check every other reference to QueryPage, such as page markup, power registration or stored LimitEnum values. If the enum's numeric value stays the same, persisted values keep working. A test should confirm that SeePage on this page still reaches the IsVisit check with bill type 810 and the same three limits.